The forex layer's initialization code no longer compiles. When it builds the synthetic FOREX exchange, the Forex contract group, the base contract and the contract, and when it looks up the USD currency, the short type names are now ambiguous or resolve to the wrong types. We need the layer to build cleanly again and to keep injecting the same FOREX data into the initialization response.

This code handles the initialization response's APIData. It appends an exchange, a contract group, a base contract and a contract. Each ID is the highest existing ID times ten. It looks for the USD currency by walking data.Currencies. Every local for the added entries is declared with a fully qualified TORLAFEN.Data type. The constructor calls and the foreach variable still use bare names, though: Exchange, ContractGroup, BaseContract, Contract and Currency. Other namespaces in the project now seem to define or import types with those names. Related files are dropping imports such as TORLAFEN.Platform and qualifying BaseContract, Contract and ServerStrategy. So the bare names here probably bind to something other than TORLAFEN.Data, or clash outright.

I could remove a using directive or add an alias at the top of the file. However, the declarations of the added entries in this block are already fully qualified. The smallest and clearest fix is to qualify the right-hand sides and the foreach type as TORLAFEN.Data too, so the declared and constructed types match exactly. That also protects the block if more same-named types show up later. Behaviour stays the same: the ContractSize of 100000.0, Kind 5, the names and the ID scheme are untouched. A test should confirm that the response gains a FOREX exchange and that the base contract's CurrencyID equals the USD entry's ID.